The xFEP140010 form refers to CLS_ComprobanteBAL by its bare name. With new business-layer code in the project, that name probably no longer resolves cleanly to the intended class, which can break the build or bind to the wrong type. Both places in the form should use the right comprobante business class, and the form should behave exactly as before.

The form creates CLS_ComprobanteBAL in two places. One is the load routine, which reads the year and month from the bar edit items. The other is the per-row loop over CheckMarkSelection, which builds a CLS_ComprobanteInfo from folio, operation and operation-book values. Both rely on the bare type name resolving through imports. The project now gains more code under a BusinessLayer namespace, including a partial CLS_OperacionBAL and Addendas and Interfaces.Welrolor sub-namespaces, of which the CLS_OperacionBAL file and Welrolor import the CoreFoundation eBook BusinessLayer. Bare BAL names in this form are therefore probably ambiguous, or resolve somewhere unintended.

I'll write BusinessLayer.CLS_ComprobanteBAL at both places. I could add a file-level Imports or alias instead, but that could pull other same-named types into scope across the whole form. Qualifying only the two sites keeps the fix narrow. CLS_ComprobanteInfo stays unqualified because it is an entity type, but I still need to check that it resolves to the right class. Other forms that use the bare name probably need the same look. To test, the project must build. The monthly list should load for a chosen year and month, and processing the selected rows should still build and populate comprobantes as before.